The message handler looks up the Dosika keyword's id and stores it in a variable whose name says nothing about that keyword. The name suggests it comes from the first and last four letters of the incoming message, but it actually holds the result of a fixed lookup for 'Dosika'. This makes the subscribe, unsubscribe and re-subscribe branches hard to follow and easy to get wrong when someone edits them. The variable should be renamed so that it clearly means the Dosika keyword id. Behaviour must stay exactly the same.

Right now the handler makes two keyword lookups. One stores the id of any keyword that matches the message's leading letters in first3Kw, using a LIKE with firstLetters plus a wildcard. The other stores the result of a fixed query for the keyword 'Dosika' in a variable called firstLast4Kw. That second value then feeds every subscription operation. It is the kw_id for the unsubscribe update that sets status to '0', and for the status select. It is compared with first3Kw to decide whether this is a Dosika entry. It is the kw_id for the insert of a new subscription row, for the re-activation update that sets status to '1', and for both 'Entry' autoreply lookups.

The trouble is only the name. "firstLast4Kw" implies it is built from parts of the message, similar to first3Kw. Anyone reading the comparison first3Kw.Equals(firstLast4Kw) might think two pieces of user input are being matched. In fact the code is asking whether the matched keyword is the Dosika keyword. That confusion invites mistakes, such as someone "fixing" the query to use message text, or reusing the variable for a different keyword.

I'll rename it to dosikaKw, since it holds the id of the 'Dosika' keyword and nothing more. I thought about a broader cleanup: removing the duplicate queries, or replacing the hardcoded kw_id = '1' in the Leave autoreply lookup with this variable. Either would change which rows get queried if the 'Dosika' keyword's id is ever not 1, so it is a behaviour change and belongs in its own piece of work. I'll leave the SQL text, the parameter order and the control flow exactly as they are. Only the identifier changes.

I need to rename every use in the sections I am touching: the declaration, the unsubscribe update, the status select, the two equality checks against first3Kw, the subscription insert, the re-activation update, and the two Entry autoreply queries. Parameter positions stay the same. In the status select the sender comes before the keyword id, and in the other queries the keyword id comes first. Because the rename does not reorder anything, the positional '?' bindings still line up. Anything else in the file that references firstLast4Kw probably also needs a look, since any leftover use would fail to compile. That failure would at least surface the problem right away.

There are no new edge cases. The query still returns a string that may be "error" or empty. The code does not check it for that before use, and it did not before either. The comparison first3Kw.Equals(dosikaKw) behaves just as it did, including when both lookups return the same error text.

Since this is a pure rename, the main check is that the project compiles with no remaining references to the old name. A regression test should pin down the observable behaviour through the handler: a Dosika message from a new sender inserts a subscription with the Dosika keyword id and gets the Entry reply. A sender with status '0' is re-activated to '1'. A leave message sets status to '0' and gets the Leave reply. The SQL executed in each case should be the same as before.